The static dependency-property callbacks on MaskedTextBox (the mask, multiline and culture change callbacks, plus the value coercion callback) all cast the incoming DependencyObject into a local named `sender1`. The name says nothing about what the variable holds, and it reads like a leftover or a typo next to the `sender` parameter. This makes the code harder to read and review. Give these locals a descriptive name that reflects that they are the MaskedTextBox instance. Keep the behaviour exactly the same: this is a readability cleanup only.

Four static callbacks share the same shape. MaskPropertyChangedCallback, MultilinePropertyChangedCallback, CulturePropertyChangedCallback and OnValueChanged each take the DependencyObject `sender` and try `sender as MaskedTextBox`. They bail out if the cast gives null: three return nothing, and OnValueChanged returns `baseValue` unchanged. Otherwise they forward to an instance method: CreateMaskedTextProvider (with either the new mask or the existing Culture, or the existing Mask and the new culture), ChangeMultilineProperty, or SetTextFromValue. The cast result is stored in `sender1`. That name is meaningless and sits one character away from the parameter `sender`, which invites mistakes when someone edits these bodies.

I am renaming the local to `maskedTextBox` in all four places. It says what the object is and keeps the casting pattern readable. I considered a C# pattern match such as `if (!(sender is MaskedTextBox maskedTextBox)) return;` or `if (sender is MaskedTextBox maskedTextBox)`, which would fold the cast and null check together. I am keeping the existing `as` plus null check instead, so the change stays a pure rename, the early-return structure is untouched, and I don't have to confirm which language version the project targets. Renaming the `sender` parameter itself is not needed, since it correctly describes a generic DependencyObject.

Every use of the old name inside each method must be updated. That includes the references passed as arguments, such as `maskedTextBox.Culture` and `maskedTextBox.Mask`, so nothing still points at a stale identifier. These are method-local names, so nothing else in the project depends on them. No behaviour changes, so no new test is needed. Existing tests, if any, should still show that setting Mask, Multiline, Culture and Value on a MaskedTextBox triggers the same provider recreation and text updates as before.